When an army is ordered to a tile on another plane, it walks to the next gateway on the cross-plane path but never uses it on arrival. It just stops at the gateway. It should step through the gateway and continue the journey toward the other plane.

Today, when the target tile is on a different plane, the code asks WorldUniverse.FindCrossPlanePath for the gateways. It retargets to gateways[1] and sets interactOnTarget to true. Only after that does it call PrepareMove. PrepareMove resets interactOnTarget to false as well as resetting armyAction. That wipes the flag before the move starts, so the army reaches the gateway and does nothing. It is the same ordering trap that already led to GOTO being set after PrepareMove.

I will record whether the move goes through a gateway in a local boolean before the branch, then assign interactOnTarget from it after PrepareMove. I could move the PrepareMove call above the plane check instead, but the early yield break for a missing path would then return with the army's state already reset. Assigning from the boolean also keeps same-plane moves explicitly non-interacting. A test should order a cross-plane move and check that interactOnTarget is still true once the GOTO is set up. It should also check that a same-plane move leaves it false.